When the updater finds an update and the user accepts it, the install sometimes never starts: the download can complete before anything is listening for completion. The update-check web request also leaves its response open, holding a connection the next check needs. Both should behave reliably.

Right now, after the user answers Yes, the code calls appUpdaterMgr.BeginDownload(manifests) and only then subscribes onDownloadCompleted and onPendingUpdatesDetected. If the download finishes quickly, DownloadCompleted can fire before the handler is attached. The install then never happens, even though we've just told the user it will begin once the download completes. The fix is to attach both handlers first and call BeginDownload last. A short comment there will explain the order so nobody reverts it. I'd rather not poll the manager's state afterwards, because reordering closes the gap without adding anything new.

Separately, the method that reads the reply into a StringBuilder in a loop ends on n > 0 without closing resp. I'll close it before returning the string, as the main form's similar reader does. That frees the connection for later checks. An exception in the read loop would still skip the close, so a try/finally is worth considering. A test should fire completion synchronously inside BeginDownload and confirm that onDownloadCompleted still runs.